The in-game self-test file no longer builds. Its UI checks and the minion checks call helpers that the file does not define: readings of what raycasts hit over a side plate, a plate's vertical band, placing an item in a bag cell, a standing foe, a measured minion blow and an enemy kill of a minion. They also use an assertion name and a corrupt-magic rarity test that do not resolve. The self-test needs to compile and run again so the armed step writes its report. The existing checks and their messages should keep their meaning.

The UI step counts failures with `bad += Ac(...)`. It reads `Hovered("TrashMode")` and `Hovered("Purse")`, tests them with `IsPlate`, and places the two clubs with `Quality(plain, 2, 2)` and `Quality(magic, 3, 2)`. None of `Hovered`, `IsPlate` or `Quality` is defined in this file. `Ac` is probably not the assertion helper the rest of the self-test uses, which I take to be `Ok`. The salvage check also filters on `ItemRarity.MagicCorrupt`. It likely needs to ask `GemEffects.CorruptMagic` about the item instead, so I still need to confirm that enum member really is gone. Earlier in the file, the minion section uses a standing foe, a measured blow and an enemy kill whose helpers are missing too. I will define them next to the code that calls them.

I am writing them as local functions, not as new static members. They capture state from the enclosing method: `panel`, `weight`, `gui` and `inv` in the UI step, and `p`, `fwd` and `near` in the minion step. Passing all of that through parameters would bury the checks. Only two pieces hold no state. `IsPlate` just splits a string, and `LumFast` writes one ZDO value. Those two become private statics at class level.

`Hovered` finds the child rect and takes its world corners. It converts the centre to a screen point with a null camera when the canvas is screen-space overlay. Then it runs `EventSystem.RaycastAll` and joins the hit names with " > ", marking with * any hit that lies under the plate. That needs `using UnityEngine.EventSystems`. It returns "-" when the plate or the event system is missing. The purse check already accepts "-" on its own, through its `atPurse == "-"` test, since `IsPlate("-")` is false. `Plate` gives "name top..bottom". Armour and Weight are special cases because their texts sit inside parent plates. `Quality` is an odd name for what it does: it sets `m_gridPos` and calls `inv.Changed`. I keep the name because the calls use it, but I fix the comment so it says the clubs go to bag cells (2,2) and (3,2), off the hotbar, so that salvage lists both.

On the minion side, `Stand` returns early if the foe is alive. Otherwise it spawns a Goblin six units ahead, calms it and sets 100000 max health and health. It takes the foe by ref so the caller's variable is updated. `ThrowBlow` has `near` strike the foe for 100 blunt and returns the health the foe lost. It returns 0 when either the foe or `near` is missing, so a failed spawn shows up as a bad reading, not an exception. `KillMinion` has the foe deal 1e6 slash that cannot be blocked or dodged. This makes the death count as a kill by an enemy, not by the keeper or another minion. If the foe could not be raised, the hit direction falls back to `Vector3.down`.

`LumFast` sets `MinionLife.LifeKey` to 1e12 on the minion's ZDO. Without that, a called minion's health is capped to a shrinking share of its lifetime and may expire between readings, and the measurements would drift. It does nothing if the view is missing or invalid.

A test should arm the self-test through the config file, let it walk into the world and run a named step. It should then assert that the report holds that step's line, and that an unknown step is reported as UNKNOWN. That at least shows the file compiles and the runner dispatches. Deeper checks of the plate and minion readings stay with the in-game run.